Loops across the codebase use an awkward header that declares an extra bound variable, `loopTo`, alongside the counter. It adds noise and reads oddly for C#. The wanted result is the conventional form that compares the counter directly against the array's `Length`, with the same behaviour. This makes the loops easier to read and keeps the style consistent across files.

In this dialog-like class, two loops walk `_Text`. One is in the setup, which builds `_Caption` and sums `_TotalCaptionHeight` using `Math.Sign(i)`, so the first line adds nothing. The other is in the draw routine, which centres each string and advances `captionPos.Y`. Both declare `loopTo = _Text.Length` next to `i` and test `i < loopTo`. That caches the bound once, but nothing in either loop body reassigns `_Text`, so comparing with `_Text.Length` on every pass gives the same iterations. The caching adds nothing except an unclear extra name.

I am making the same simplification in the other files that use this pattern, including `DisposeOfList`, `DrawList` and the collision-check loops. None of their bodies replace the array they iterate over, so behaviour stays identical. I keep each loop a plain `for` and don't switch to `foreach`, because the bodies index by `i`, and the `Math.Sign(i)` logic needs the index. A rendering or caption test only needs to confirm that `_Caption` and `_TotalCaptionHeight` come out the same as before.